Several names in the mod describe something other than what the values hold, which makes the code hard to follow. The dictionary called Skills holds per-skill event counts, not skills. Nearby names in other files have the same problem. These should be renamed so each name says what the value is, and behaviour should stay exactly as it is now.

In this logging class, the dictionary Skills maps a skill key to how many XP events have been seen for that skill. The sampling code bumps that count under Sync and uses it to log the first three, the tenth and every fiftieth event per skill type. The summary prints its Count as XP_skill_types_seen. Next to Counts, the bare name Skills reads as if it held skill objects or levels. I am renaming it SkillCounts, which sits well beside Counts and says it is a tally keyed by skill. Only the identifier changes. The summary label XP_skill_types_seen stays as it is, so log output and anything that parses it are unaffected.

This is part of a wider naming pass. In the skills page, the two BiomeXpHere outputs become location and history. In the boss share code, naiveTaken becomes startScale. In the grant loop, postfixCharge becomes gainRatio, and I will update its worked-example comment to match. None of these alter arithmetic, locking or thresholds. A test is hardly needed; a build plus a quick check that the sampled log lines and the SUMMARY line look the same is enough.